In the shop ingredient entry's SetIngredient, the looked-up item template sits in a variable called `tmp`, which tells a reader nothing. Rename it to describe what it holds, so the shop UI code is easier to read and maintain. Behaviour must stay exactly the same.

Right now SetIngredient activates the game object and fetches the ItemTemplate by the ingredient's name from ParseObjects.instance.items. It stores the result in `tmp`, and if that is not null it fills textName with the localized name and imgIcon with the icon. It then sets textCount from ingredient.amount whatever the lookup returned. The only problem is the name: `tmp` suggests throwaway scratch data, but it is the template that drives the whole entry. I'll call it `itemTemplate`, after its type.

This is a local rename, so the null check, the order of assignments and the count text all stay as they are. It goes with the same kind of cleanup in the shop namespace, where `val` becomes `freeGold` and `value` becomes `cost`. No behaviour change means no new test. A check that an unknown ingredient name still shows the count while leaving name and icon untouched would guard this.